The range-aggregating formula functions pass the evaluation state through their evaluation chain typed as the general ProxyBase. That type says nothing about what these methods use: they read and temporarily change the state's BusEvents flag while arguments are evaluated. The wanted outcome is that every function override and its helpers take the dedicated evaluation-state type, and that the base class declares the same. The code then states its real dependency, and the compiler rejects any object that is not an evaluation state. Formula results, error handling and array results must not change.

The evaluation entry point here is AddSubscriber. It receives the evaluation state as a ProxyBase named OExp. It saves OExp.BusEvents into LineTop, forces the flag on while the arguments are evaluated, and restores it in the finally. OExp is then passed down through AcceptElements, WriteSingle, TestInteger and HandleError. Those helpers build an array result when a dimension is above 1, scan ranges only as far as the used data, and copy stored errors. None of them needs OExp to be anything broader than an evaluation state. The broad parameter type is probably a leftover. It lets any proxy object through, and it hides the fact that the method relies on evaluation-state members such as BusEvents.

I want the parameter typed as TEvalState along the whole chain. I could keep ProxyBase at the public override and cast once inside. That would leave a runtime failure where a compile-time check is possible, and every function class would repeat the cast. Because AddSubscriber is an override, its signature has to match the base declaration. So the abstract AddSubscriber changes together with this file, and so does ReadResolution, which is declared the same way elsewhere. Every other function class that overrides these methods needs the same edit in the same step, or the build breaks. That includes the one-liner that returns the current date and the three-argument function that returns #N/A for a wrong count. The engine code that creates the state and calls these methods also needs a look. It has to pass a TEvalState, and I should confirm it already holds one rather than a plain ProxyBase.

WriteSingle is internal, so it may have callers outside this class. Those call sites need checking so they pass the narrower type. Nothing in the method bodies should change. The save, force and restore of BusEvents stays exactly as it is. The loop bounds, the early stop at used data and the error copying stay untouched too. The edit is a type narrowing only.

Since behaviour should be identical, the tests should confirm that nothing moved. A test should show that these aggregates return the same values for single cells, for multi-row and multi-column array results, and for ranges that contain error cells, which should pass their error through. A test should also show that BusEvents has its original value after evaluation, including when argument evaluation throws, because that is what the finally guarantees. A full build is the main check that no override or caller still uses ProxyBase.